The DAL service username and password are fixed in the code, so they cannot be changed per site without a rebuild. They should be read from Configuration.xml and editable in the settings window. Separately, when none of the selected charts have any information, the chart info form should tell the user and close, not go on with an empty list.

Right now this form sets serviceUser and servicePass as literal strings in their field initialisers, and the OpenARCSChart class has its own copy of the same values. Changing them means editing code in two places. The form already walks the child nodes of Configuration.xml and takes each value from the first attribute, as it does for ClientId and ServerInfo. So I'll start both fields empty and fill them when it meets ServiceUser and ServicePass nodes. The settings window has to load and save those two elements, and OpenARCSChart should read them from the settings dictionary rather than keep its own constants. If an older config lacks them, the credentials stay empty, and the service call will probably reject them; that still needs checking.

The form also branches on dtChartList.Count == 1 with no case for an empty list. I'll put up a message box, close the form and return before any of that logic runs. A test should check that both credential values reach the service call, and that an empty chart list closes the form.